The Lua layer does not build: ControlDef, RawEntry, RawField and related types are each declared in more than one file, with overlapping and conflicting members. Each type needs a single definition that compiles, so the WidgetDef parsing and edit pipelines can be built and used again.

In this file, ControlDef is a full non-partial class. It has Key, Class, BtnType, BtnId, Name, Desc, Id, BanRemove and Raw. It also has FixedXSpan and FixedYSpan, which read the "x" and "y" fields. FixedX and FixedY are getter-only with no initializer, so they are always null. The WidgetDef file declares ControlDef again, in the same M2UI.Core.Lua namespace, with Key, Class and the rest. Its FixedY parses the "fixedY" field through LuaExpr.Parse. Two declarations of one type do not compile, and members in both would collide even as partials. RawEntry, RawField and ValueSpan have the same problem across files.

I could delete one whole declaration. Instead I make the class declarations partial and keep each member in exactly one place, so each file's doc comments stay where they are. For ControlDef, the WidgetDef-side members win because their FixedX/FixedY actually evaluate something, and this file keeps only an empty shell. FixedXSpan and FixedYSpan go away, so their callers still need a look. The GuardKind values used elsewhere also need to exist. A test should pin down a clean compile, FixedY parsing a fixedY field, and RawEntry.Field returning the first exact-name match.